The test world sets up a player avatar but gives it nothing to carry on foot. Shop purchases made on foot have nowhere to land, so the cart tests for buying without a car cannot run. The world needs a registered cargo bag and an empty petrol can for the avatar.

Right now the setup in Tests.Garage gives the avatar a LocoAvatar component with its character, then builds the "Game" root and "Humans". It registers no on-foot parts. The new cart tests include a case where parts go into the avatar's cargo, so the factory needs a Cargo part the avatar can own. The player's spare petrol can probably comes from the same on-foot inventory, so I'm registering that too.

I'll use the existing TestCar.Prefab and TestCar.Register helpers with Brand.None, the same way test car parts are made, and won't hand-build GameObjects. The bag gets cargoMassCapacity 20 and cargoSpaceCapacity 4, which is enough for two 9 kg tyres at 2 units each. The can is a 5 l Fuel part, maxAmount 5, and I set its private "amount" field to 0 through TestCar.Field so it starts empty. Both must be registered before the Game root is activated. A test should check that on-foot purchases land in this bag and respect its mass and space limits.